The PCL XL attribute writer and value reader are cluttered with casts that do nothing: bytes cast to byte, ints to int, uints to uint, and so on. Several more sites convert to a wider type the target accepts anyway. The same noise appears in a few other places in the codebase. It makes the code harder to read, since a reader has to stop and ask whether each cast changes anything, and it hides the few conversions that truly matter. Please remove the redundant casts. Written bytes, returned values and behaviour must stay exactly the same.

The writer methods such as WriteAttributeUByte, WriteAttributeUInt16, the XY and Box variants, and the array writers each pass their parameters to m_output.WriteByte, WriteWord or WriteDWord through a cast. Many of those casts restate the parameter's own type: a byte cast to byte, an int to int, a uint to uint. The signed 32-bit writers cast an int to long before calling WriteDWord. The value accessors do the same thing in reverse. Each switch branch casts GetByteAt, GetUInt16At, GetUInt32At, GetSInt16At and GetSInt32At to long or float before returning. The attribute-collection helpers write (int)(byte)attribute where the int step adds nothing.

None of this changes behaviour. It is simply noise. A reader cannot easily tell which conversion carries meaning. The real ones, like (float)GetReal32At and (long)GetReal32At and the (byte) casts on enum values and on m_items, look no different from the idle ones. So I want to strip only the casts the compiler would apply implicitly anyway. Every explicit narrowing or enum conversion stays. The long cast on GetReal32At in the integer accessor must stay because float to long is not implicit. The (byte) on PCLXLAttribute must stay because an enum never converts to byte on its own. The (byte)m_items casts stay too. The literals 0xc0 and 0xc1 fit in a byte, so the constant conversion to WriteByte's byte parameter is implicit and their casts can go.

The part that needs care is overload resolution. Dropping (long) from WriteDWord calls in the sint32 paths is harmless only if WriteDWord has no int overload that would now win. Before I touch those lines I need to check which WriteDWord overloads exist and confirm the chosen one is the same. The same goes for RemoveValue and GetValue, which will receive a byte. They have int overloads, and they also have PCLXLAttribute overloads, but a non-constant byte does not convert to an enum. The int overload is probably still chosen, but I still need to confirm there is no byte overload. In the accessors, widening byte, ushort, uint, short and int to long or float is implicit, so the return values are unchanged. The uint to float case is still the same conversion, just no longer spelled out.

The same cleanup applies elsewhere. In the date code, (int)date.DayOfWeek != 0 becomes date.DayOfWeek != 0. The literal 0 converts to the enum, which keeps the Sunday test intact. In the WES scan code, (string)null and (XmlNode) casts go away wherever the call stays unambiguous. In the HTML encoder, the char-to-int casts used as indexers drop. The StringConverters.ToString call needs a check that a char overload does not exist and would change the output. In the Ricoh code, I am removing an as-cast to JobQueue, the (PaperSize)0 comparisons, the (int?)null, and two casts of SessionHandler to RicohScanAndShareSessionHandler. Each of these only holds if the static types already match. The compiler will tell me when one does not.

I am not introducing anything new. This is purely a readability pass, and I will leave every narrowing conversion visible so it reads as deliberate.

For tests, the useful guard is byte-exact output from the attribute writers. Round-trip a negative sint32, a large uint32 and a 16-bit value through the XY, Box and array writers, and compare the stream bytes with what is produced today. On the read side, a test should check that each subtype's long and float accessors return the same numbers as now, including a real32 that truncates. For the date helper, I would check that a first sample falling on Sunday still yields null.